When named atom groups are saved to NamedGroups.json, the "inside" and "outside" choices come out swapped: the inside setting is written as outside and the reverse. The loader swaps them back, so the form looks right, but the saved file is wrong for anything else that reads it. The file should record each group's inside and outside settings exactly as chosen.

Right now WriteDefinedGroupToFile assigns grp.inside from dGroup.posOutside and grp.outside from dGroup.posinside. The load path builds each comma-joined row with g.outside before g.inside, and a comment there says this on purpose. The two swaps cancel out, which is why the round trip looks fine in the form. But the JSON itself is wrong, and any other consumer of NamedGroups.json would read inverted values.

I'll fix this at both ends instead of adding a third swap somewhere else. The writer should map posinside to inside and posOutside to outside, and the row should put g.inside before g.outside so the column order the parser expects stays the same. The comment about the swapped storage becomes false, so I'll cut it down to the part that still holds. One risk is files already written with the swapped fields; those will load inverted after this. That is probably acceptable, but I should check whether any shipped data depends on it. The existing save test should also assert group.inside and group.outside directly: with inside unset and outside set, it should expect false and true. The reload half of that test then confirms the form still shows the same choices.